The main window's Insert menu offers cross references, verse numbers and figures, but it has no way to put a table into the text. Users who need a table must type the USFM table markers by hand. The Insert menu should offer a Table item. It should ask for the table's layout, then place the table at the editor's current selection, the same way the other insert commands work.

Today the Insert menu is built in the window's constructor as a list of ToolStripMenuItems. Each one calls into the editor directly, for example editor.InsertNote("x"), InsertVerseNumber and InsertFigure. The editor has no table command of its own. There is already an InsertTableForm dialog that builds table USFM and exposes it through its Usfm property. There is also UsfmSnippetInserter.InsertUsfm, which puts a USFM snippet in at the editor's selection. I'll add a "&Table..." item named insertTableMenuItem after the figure item. I'll back it with a small private InsertTable method on the window rather than a new method on ScriptureEditorControl. The dialog should be owned by the window, and the insertion already has a home in the snippet inserter. The form is shown modally inside a using block so it is disposed. Nothing is inserted unless ShowDialog returns DialogResult.OK, so Cancel leaves the text untouched.

The test should open Matthew and click before "Text after". A timer finds the open InsertTableForm and presses its uiOK button. The test then triggers the menu item by name, pumps messages and asserts that the pane's USFM contains "\tr \tc1 \tc2". That string probably matches the dialog's starting two-by-two layout. The test pins down the menu item's name, the dialog being accepted unchanged, and the table landing in the text.